When `DoTransaction` is called while another transaction is already open in the document, the failure is not handled the way its comment promises. The error escapes instead of appearing in a dialog. Any failure, including one when the transaction starts, should be reported in the error dialog and never rethrown.

`DoTransaction` wraps the Start call and the action in one try. Its catch always calls `t.RollBack()` and then shows `ex.Message` through `TaskDialog.Show`. If Start itself fails, for example because another transaction is open in the document, the transaction never reached the started state. `RollBack` on it probably throws a second exception from inside the catch. That exception escapes the method, and the dialog is never shown. The comment claims nothing is rethrown, so the behaviour breaks that contract.

I want to roll back only when `t.GetStatus()` reports `TransactionStatus.Started`, then show the dialog in every case. Moving Start outside the try would also avoid the bad rollback. But a failed Start would then propagate, which is exactly what callers rely on not happening. A test should open a transaction on the document, call `DoTransaction` inside it, and expect the error dialog to carry the message about another open transaction. It should also check that no level was created and nothing was thrown.